In the layout code, `GetAbsoluteSourcePoint` and `GetAbsoluteTargetPoint` build a `Point2D` into a temporary local only to return it on the next line. Other spots in the layout and algorithms code do the same. This noise should go, with identical behaviour, so these small getters read directly.

Right now the else branches of `GetAbsoluteSourcePoint` and `GetAbsoluteTargetPoint` build a `Point2D` from the center of `edge.Source` or `edge.Target` plus the offset `p`, store it in a local `pn`, and return `pn` straight away. The local is never read again and adds nothing. The same pattern sits in the group-bounds lookup in the hierarchic code, in `GetEdgeInfo` in the polyline router, in the layer computation, and in `GetHiddenNodes`/`GetHiddenEdges`. I am cleaning those up together so the style stays consistent.

The fix is to return the expression itself, with the same construction and the same arguments, so evaluation order and the returned value do not change. I leave the if/else structure and the other branch of each method alone, since that logic is not part of this cleanup. No new behaviour needs a test. Existing tests that check absolute source and target points, both with and without an offset, should still pass as they are.